The interop layer in Module1 has accumulated clutter that makes it harder to read and maintain. There are locals that are assigned and never read, temporaries that exist only to be returned, casts that add nothing, a repeated saved-object lookup, an unclear counter name, and a misspelled alias-resolver name, ResolveAssemmblyAlias, that callers have to copy. I want this code tidied so that intent is obvious and the misspelling is gone, with no change to what any of these entry points return or to how they report exceptions. The assembly-alias resolver should be reachable under its correct spelling.

This is a readability pass, and I want every edit to keep behaviour exactly as it is. In MethodName, _GetField and _SetField, values go into temporaries only to be returned one line later: name, and rv from ReturnException. _GetField and _SetField also compute String name = fi[0].Name, which nothing reads. I can return the expressions directly and drop the unused locals. Evaluation order stays the same, and so do the exception paths, including SetRequestException when a map is in play.

Several casts are redundant. FindMatch is handed (MethodBase[])ci, but ci is a ConstructorInfo[], and array covariance already converts it. Another caller passes constructorInfo without the cast, so that form compiles. The check on BindingFlags.NonPublic casts both operands to int. Masking the enum directly and comparing to 0 means the same thing, because the literal 0 converts to any enum. In the assembly-cache builder, null == (Assembly)ab only restates what ab already is. AssemblyBuilder derives from Assembly, so the comparison against null has the same meaning without the cast.

Some fixes are about reuse and naming. The namespace-check function already holds o = GetSavedObject(ac) and tests it for null, then calls GetSavedObject(ac) a second time for the cast. Casting o instead removes that repeated lookup. In _IsType there is a local o that is assigned from GetSavedObject(ac) and never read. The one edge I need to check is ac being null. Today that call runs before the ac != null test. Once it is gone, a null ac goes straight to the guard. If GetSavedObject has no side effects and simply throws or returns null on bad input, the result is probably the same, because the catch swallows the exception and control falls to the same return. I still want to read GetSavedObject to confirm it has no side effects. In CheckBaseClasses, newarr is really the number of surviving entries, so count is the better name. The doc comment uses that name twice and has to change with it. The odd var newfile = "\\" in the path building can simply become an inline "\\".

The typo fix reaches beyond this file. ResolveAssemblyAlias in Module1 forwards to AssemblyAlias.ResolveAssemmblyAlias. The definition in the AssemblyAlias class is being renamed to ResolveAssemblyAlias, so the forwarder must call the new name or the build fails. I still need to search the project for any other caller of the old spelling. Similar cleanups are happening in other partial Module1 files: enumerator and XML helpers, the default-property lookup, and a (FindFlags)1 that becomes FindFlags.Constructor. They are independent of this file apart from sharing the class.

I considered going further, for example restructuring CheckBaseClasses into a LINQ filter or merging _GetField and _SetField. I decided against it. Those changes would alter allocation and ordering details that callers may depend on, and they would turn a mechanical, easily reviewed cleanup into a behavioural change. The comment on the constructor path says FindMatch can return null and SaveObject still runs. I leave that flow as it is.

Tests should confirm nothing moved. For CheckBaseClasses, a type that redeclares a base member such as "Void Foo()" must still leave one element, in the original order. _GetField and _SetField must return 0 on success and ReturnException's value on failure. ResolveAssemblyAlias must map a loaded simple name, with or without a .dll suffix, to its full name, and return any other name unchanged. _IsType with a null handle or an empty string should give the same result as before, and the namespace check should still return true for a namespace the cache contains.